There is no way from the ribbon to manage the add-in's settings. Users cannot save their global settings, clear the editor or warning messages, or bring back dialogs they suppressed in a document. We want a settings dialog, on its own button, that does whichever of these the user ticks when they confirm with OK. Cancel should leave everything as it was.

This table maps integer keys to values, and `GetDouble` returns 0 for any key it does not hold. The command that opens the new settings dialog probably reads its availability, its enabled state, the dialog result that lets it go on, the result that means cancel, and whether to show the restart notice through these keys. Without entries, every one of them would come back as 0. The command would then get no button, because the base class now skips buttons where `IsAvailable` is false. It would also never match OK. So I am adding the five keys next to the existing command entries, each set to 1, and noting what each one stands for. 1 is also what WinForms uses for `DialogResult.OK`.

The base class also needs `IsAvailable` and `IsHidden`, and the dialog is new.

Tests should pin down the following. With every box ticked and OK pressed, the result is Succeeded. Two dialogs appear: the settings dialog and the restart notice. The global settings file exists, and the editor messages, the warning messages and the document's suppressed messages are all cleared. With Cancel, the result is Cancelled after one dialog, and nothing is written or cleared.